In the game view's setup, the score and multiple labels are filled through throwaway local `Text` variables. The neighbouring player-name labels are set directly in one statement each. The two styles should match so the initialisation reads consistently and has less clutter, with no change in what the player sees.

Right now, the method that fills the game window sets `CurPlayerName`, `LeftPlayerName` and `RightPlayerName` in one line each via `window.Txt(...).text`. The next two labels go a different way: `window.Txt("ScoreText")` is stored in `scoreText` and `window.Txt("MultipleText")` in `multipleText`, and then `.text` is set from `gameModel.baseScore` and `gameModel.multiple`. Neither local is used again in that method, so the extra step adds nothing. I'm inlining both calls to match the player-name lines. I'm not caching the labels in fields, because nothing here shows a need for that.

Behaviour should not change. The same lookups and the same `ToString()` values are used, in the same order. If `using UnityEngine.UI` was only there for these locals, it could become unused, so it's worth checking. A test, or a quick look in play, only needs to confirm the score and multiple labels still show the model's base score and multiple.